The menu organizer has two problems. Setting an image index for an attached menu item accepts values outside the image list's range, such as negative numbers other than -1 or indexes past the last image. The failure only surfaces later, when the item is drawn. The owner-draw code for default (bold) menu items also leaks GDI font handles every time it paints or measures. Invalid indexes should be rejected up front, and painting should not leak fonts.

The image-index check requires `index < 0 && index >= this.ImageList2.Images.Count`. Those two conditions can never both hold, so only a null `ImageList2` ever throws. The intent is clearly an "or": -1 means no image, and anything else must fall within zero to `Images.Count - 1`. I'll group the range test in parentheses under `index != -1`. A test should check that -1 is accepted, that 0 and `Count - 1` are accepted, and that -2 and `Count` throw `ArgumentOutOfRangeException`.

For fonts, as I understand it, `SystemInformation.MenuFont` hands back a fresh `Font` on each access. When the item is the default item, the code builds a bold copy and drops that original without disposing it. Wrapping the original in a `using` while constructing the bold copy releases it and leaves `menuFont` pointing at a single owned font in either branch. In the accelerator-drawing method, that font is also never released, so I'll dispose it next to `textBrush` and `sf` in the cleanup. The other draw method around the text rendering still needs a look to confirm its font is disposed at the end. The same bold-font pattern in `MenuItemInfo`'s measuring code gets the same treatment. Related leaks of `StringFormat` and tooltip objects in the CoolBar classes are being fixed alongside.